When the updater writes the ClickOnce download settings file, the base address it records keeps one stray letter: the first letter of the "Beta" or "Official" folder name. Downloads that read this file then get a wrong address. The file should hold the root address exactly up to that folder.

Today, when RootAddress ends with "Beta" or "Official" followed by VersionExtension and a slash, the code cuts RootAddress with Left at the value InStr returns for that suffix. InStr gives the 1-based position where the match starts, so Left at that count also keeps the match's first character. TempAddress then ends in "B" or "O", and that value is written as the first line of ClickOnceDownloadSettings.inf, ahead of the BETA or OFFICIAL marker. The search runs on the lowercased string while Left cuts the original. Both have the same length, so the position still lines up.

The smallest correct fix is to take one less character, in both the Beta and the Official branch. I keep InStr rather than moving to IndexOf so the rest of the block stays as it is. InStr finds the first match, not the last, so a root that holds the folder name earlier in its path still needs a look. A test should check that the first line of the settings file is the root ending in a slash, with no leftover letter, for both the beta and the official root.